The date classes and the code that uses them are full of magic numbers: the year 2000 as the EEPROM year base, 2016 as the leap year that yearly dates are pinned to, and type 0 for fixed dates. Readers must guess what these mean. The numbers should be named once and the small date conversion helpers tidied, with no change in behaviour.

In this file, the helpers OADateToDatum, both ToDateTime methods and ToOADate each build a DateTime into a local variable and then pass it on or return it on the next line. The locals add nothing, so I return the constructed value directly. The behaviour stays the same. The int cast in ToOADate still truncates the double from DateTime.ToOADate, and that value is whole anyway for a midnight date. new DateTime still throws for out-of-range fields, as before. I don't rewrite ToOADate with a different rounding, because that would be a behaviour change hidden inside a cleanup.

The main work is elsewhere. The literal 2000 in the EEPROM holiday read/write and DatumFixToSZ, and 2016 wherever Jj.Jahr or a yearly entry's dates are set, become named values on cDatum. The literal 0 for the fixed type becomes TypFix, and casts that do nothing go away. Tests should pin down three things: ToOADate and OADateToDatum round-trip unchanged, ToDateTime yields the same fields, and EEPROM years and yearly INI entries read and write the same bytes and values as before.